Several parts of Module1 each declare their own copies of the same native imports, under different names: frees as hbq, NativeFree and hed, angle conversion as hgk, AngleToDouble and GetAngleRadian, plus duplicate allocators. The duplicates are hard to keep consistent, and calling conventions already differ between copies. The module should have one declaration per native entry point, shared by all callers.

Module1 is partial, and in this file it declares hbq, hbs and hgk as extern imports. Other parts of the class declare the same hgk again, and further aliases such as AngleToDouble, GetAngleRadian, NativeFree, NativeAllocate and hcz. The free routine is Cdecl here, and in one other part hed is declared StdCall from an import named @LOCAL_Import_7. Redeclaring hgk in several parts of one partial class probably does not compile cleanly, and the aliases hide that they call the same native function. I drop the local externs. The cleanup routine, which frees the block stored at offset 28 of the buffer and then zeroes that field, calls hed instead of hbq. Every other file uses hgk for angles.

The risk is calling convention. hbq was Cdecl and hed was StdCall. So I still need to confirm that hed points at the same native free and that its convention matches, or the stack could unbalance. hed, hgk and the allocators each need exactly one declaration left somewhere in the project. A test should check that freeing a populated buffer resets offsets 28 and 12 to zero, and that rectangle and angle conversions return the same radians as before.